When I open the Config editor for a flow component and confirm the flow dialog with OK, the editor still hands back the old value, even though the new path gets written. The editor should return the newly saved Config path after OK, so callers and the property grid see the edited value.

Right now EditValue always returns the original value it was given. When the dialog closes with OK, it writes inst.Config through context.PropertyDescriptor.SetValue so the designer records the change, but the return value stays the old one. Anything that uses the editor's result gets stale data, for example a caller invoking EditValue directly or the grid's own assignment. It can even overwrite the new path with the old value.

I'll keep the SetValue call, since designer change tracking depends on it, and also set obj to inst.Config right after it. When the dialog is cancelled, or no design host is available, the original value is still returned. I'll update the leading comment to match. The test should open the editor from the design host, save a path, and press OK. It should then check that EditValue returns that path and that flow.Config equals it. Without a host, it should check that the passed-in value comes back unchanged.